When the player enters the LoadPatches trigger, every patch after the first spawns 2 units further along z than it should, and the rocks and cows on those patches are shifted with it. Patches should line up with no stray gap, so the track stays continuous.

The level test fires OnTriggerEnter on the player with the LoadPatches collider, steps once, and reads back the z of the patches and of the Rock(Clone) and AnimalsCow(Clone) roots. Today the patches come out at 375, 492 and 657. The first patch is right, and the rock at 40 and the one at 415 are right too. Every object from the second patch on is 2 units too far. Since the error is a constant 2 that appears once and then carries forward, the spawner probably adds a spacing, or starts from a stale end position, at the step from the first patch to the second. I still need to find where that happens. I want to remove the offset at its source, not subtract 2 afterwards, so that later patches inherit the correct anchor.

The test should pin the corrected positions: patches at 375, 490 and 655, rocks at 40, 415 and 695, and cows at 310 and 530. It should also keep asserting that EngineHost.Errors stays empty. The objects on the first patch must not move, which confirms that only the chaining between patches changes.